Contact lists can only be ordered by username today. Users want to order them alphabetically by the name shown for each contact, A to Z, ignoring case. That name is what people actually read, so username order often looks random.

The comparer takes its mode from a SortBy enum, and the only member in view is Username. In that case it lowers both usernames with ToLowerInvariant and compares them with string.CompareOrdinal. The comment says this ignores case, does not depend on culture, and throws when a Username is null. I am adding a mode that compares ContactData.DisplayAs and keeps the ordering rules of the existing branch: case-insensitive and culture-independent.

For the new branch I use string.Compare with StringComparison.OrdinalIgnoreCase instead of copying the lower-then-ordinal pattern. It gives the same kind of ordering and handles null: a null DisplayAs sorts before non-null values instead of throwing. That matters because display names may be missing. Username order should not change. A test should cover mixed-case names, a null DisplayAs and equal names returning 0. Callers that build the sort choice, probably in the UI, still need checking so they expose the new option.